The equity data's earnings-to-price value, and the pair reliability value, are held at a wider precision than anything that reads them. Every consumer has to narrow them to float by hand. They should be plain floats like book-to-market, so call sites read them directly.

Today the ratio box for RATIO_BOX_EARNINGS_TO_PRICE casts `earningsToPrice` to float in two places: when the complement is first set up and when it is repositioned. The BOOK_TO_MARKET branch just above assigns `bookToMarket` with no cast. In the strategy code, VALUE_INVESTING and ACCRUAL also cast `earningsToPrice` to float before adding it to `l_param_1`, and `reliability` gets the same cast. This tells me those fields are probably declared as double even though every use is float math. Once the fields themselves become float, the casts are dead noise and I can drop them. The redundant cast on `bookToMarket` in the value-investing sum goes too.

I'm leaving `slope` and `accrualRatio` alone and keeping their casts, since those fields are not being retyped. The field declarations and whatever fills them, probably parsing or serialization, still need a look so that the narrowing happens once, at load. Values should land in the same float as before. A test should confirm that the ratio box displays the same earnings-to-price figure, that the strategy parameter sums are unchanged, and that the reliability colouring still behaves the same above and at or below 0.5.